The main mail-browsing form is hard to read and maintain because its controls and state still have default or misleading names. The folder tree is "treeView1", the status bar text is "toolStripStatusLabel1", the header labels and text boxes are numbered, and the folder being loaded is called "currentPstFolder" even when it is an EML source folder. Anyone working on the load and status code has to keep checking which control is which. Please give these meaningful names that match what they show or hold. Behaviour must not change: folder selection, loading, tree disabling and status text should work exactly as they do now.

Today the form loads a folder's messages whenever a node in `treeView1` is selected. `treeView1_AfterSelect` reads `treeView1.SelectedNode`, and then a background worker runs `LoadEmlFolder(currentPstFolder)`. Both `EmlWorker_DoWork` and `worker_DoWork` disable the tree before that call and re-enable it afterwards, marshalling through `Invoke` when `InvokeRequired` is true. While loading, the code writes progress to `toolStripStatusLabel1.Text`, for example "Trying to Process : " plus the node's full path, and "Processed : … Subject : …". All of this works. The trouble is that the names say nothing about what the controls are. `currentPstFolder` is also wrong when the source is a folder of EML files.

I am only renaming. The tree becomes `folderTree`, the status label becomes `statusLabel`, and the field becomes `currentSourceFolder`. The handler becomes `folderTree_AfterSelect` so it follows the new control name. In the designer-side declarations, the numbered header controls get names that say what they hold: `subjectLabel`, `dateLabel`, `toLabel`, `ccLabel`, `fromTextBox`, `ccTextBox`, `subjectTextBox`, `toTextBox` and `dateTextBox`. The two list columns `receive_time` and `Size` get new names there as well. I am keeping the thread-marshalling structure, the status strings and the progress-bar arithmetic (`countfile + 1` as Maximum) exactly as they are. The point is readability, and behaviour should not move at all.

I could leave the default names and add comments, but comments drift and the call sites would still be unreadable. I also want to avoid a partial rename. These are fields shared across several partial-class files, including the message-processing loop and the EML tree-filling code. Any reference I miss is a compile error, so the rename has to go through every file in one pass. That includes the comment in the disable block that mentions `currentPstFolder`. The scrambled status strings in the other processing file stay byte-for-byte as they are; only the receiver name in front of them changes.

The main risk is wiring that the compiler does not check. The `AfterSelect` subscription in `InitializeComponent` must now point at `folderTree_AfterSelect`, or selection will silently stop loading anything. I still need to look at each control's `Name` property strings, any `.resx` resource keys tied to the old names, and any `Controls.Find` or string-based lookups. The renamed list columns need a check too. Their `AspectName` values, and any code that looks columns up by name, probably need updating. The new column names also differ from the old ones in meaning, so I need to confirm they describe the data those columns actually bind to.

Threading stays as it is. Every `InvokeRequired` check now tests `folderTree` or goes through `fromLabel`, exactly as it did before, so which thread does what does not change. `EmlWorker_DoWork` and `worker_DoWork` still duplicate the same disable, load, enable sequence. I am leaving that duplication alone here so the rename stays purely mechanical.

To verify, the project must first build cleanly with no lingering references to `treeView1`, `toolStripStatusLabel1` or `currentPstFolder`. A manual or UI-level check should then confirm four things. Choosing an EML source fills the tree and selects and expands its root. Clicking a folder node starts a load. The tree is disabled during the load and re-enabled afterwards. The status bar shows the same "Trying to Process" and "Processed" text as before. The header fields and list columns should also still show the same data after their renames.